The steering-behaviour class that computes forces for the pirate ships is cluttered with leftovers: locals that are declared and never read, values assigned and then overwritten straight away, and temporaries that only exist to be returned on the next line. This likely produces compiler warnings and makes methods such as Arrive, Evade and Wander harder to follow than they should be. I want these methods tidied so each one reads directly. The forces the ships get must stay exactly the same.

Several steering methods carry dead or redundant locals. CalculateWeighted and CalculateDithered each declare a `force` vector set to zero that nothing reads, since both methods add straight into `m_vSteeringForce`. Arrive declares a method-level `desiredVelocity` set to zero, then inside the `distance > 0` branch computes `desired_velocity`, overwrites the outer variable with that minus the vehicle velocity, and returns it. Evade sets `speed` to 1 and replaces it on the next line with a conditional that already falls back to 1. Wander reads `m_dWanderJitter` into `JitterThisTimeSlice`, which appears unused, and ends by storing the rotated point in `targetWorld` just to return it. The separation branch of the prioritised calculation goes through a `temp` before scaling by `m_dWeightSeparation`.

None of this changes results. It is noise, and the unused assignments probably trigger "assigned but never used" warnings that hide warnings worth reading. So the goal is purely readability with identical output.

My approach is to delete the unused declarations and fold each one-use temporary into the expression it feeds. In Arrive I keep a named `desiredVelocity` inside the branch, since the name explains the maths, and return it minus `m_pVehicle.Velocity()` directly. That rename forces me to drop the outer zero-initialised declaration, because C# does not allow a nested local with the same name as one in the enclosing scope. The fallback `return Vector3.zero` already covers the zero-distance case, so the outer variable had no role. I am not touching the steering maths itself: the `+ 22` in Evade's look-ahead, the fixed `new Vector3(10,0,10)` offset, and Wander normalising the vehicle's position rather than a wander target all look questionable. Changing them would alter ship behaviour and belongs in its own piece of work.

Edge cases are the zero guards. Evade's `MaxSpeed() != 0` check and Arrive's `distance > 0` check must keep exactly their current form. Wander still must not read the jitter setting anywhere after the removal. I need to confirm that none of the lines between the normalisation and the offset calculation use `JitterThisTimeSlice`, and the build will tell me. Nothing outside this class should need to change, since no signatures move.

A test should pin the outputs of Arrive, Evade, Wander and the weighted separation branch for fixed positions, velocities and weights. It should cover Arrive at zero distance, Evade with a max speed of zero, and Wander under a non-identity rotation. Each case should give the same vectors as today. The build should also come out with fewer warnings for this file.